Magic numbers and literal paths are scattered across the game code. The screen size 640×480 and the tile size 24 appear as bare literals. The config file name "config.cfg" and the data directory paths are also hard-coded, and key assignments are read by raw array index such as [3] and [4]. This makes the code fragile: changing the resolution, tile size or data layout means hunting down every literal, and it is easy to miss one. The goal is for each of these values to be defined once and referred to by name everywhere, with no change in behaviour.

In this file the background is filled with a rectangle sized by the literal 640 and 480. The key-config screen prints the parabolic-shot binding using KeyAssignmentList[3] and KeyAssignmentList[4]. The save routine opens "config.cfg" directly. Other files repeat the same literals: the camera clamp, shot hit tests, item placement and the loader loop that reads key codes up to index 8. Hit-bitmap loading uses "data/Character/" prefixes and map loading uses "data/Map/".

I plan to put the screen size, tile size, config file name and directory prefixes on Base, next to the existing static settings, so every caller reads them from one place. A separate constants class is also possible, but Base is already referenced everywhere for BGMVolume and KeyAssignmentList. For key indices the KeyConfigIndex enum already exists and is used by DrawKeyConfig. Casting KeyConfigIndex.Shoot and KeyConfigIndex.ParabolicShoot to int states what the comment says, and it stays correct if the enum order changes. I need to confirm that Shoot and ParabolicShoot really are 3 and 4 today, that Pause is 8 for the loader loop, and that the new constants equal the old literals: 640, 480, 24 and "config.cfg".

The save code still uses File.OpenWrite, which does not truncate, so a shorter write leaves old trailing bytes. That is out of scope here. Tests should pin that the config round-trips through the new path and that the key-config screen still shows the same two key names. They should also confirm that camera clamping and shot off-screen checks give identical results at the map edges, including maps narrower than the screen, where the clamp goes negative.